The action RPC carries out whatever a client sends, with no check on turn or ownership. Another player can move my unit, even when it is not their turn. The server needs to reject actions from anyone who is not the current player, and actions on units of another faction, so that clients cannot cheat.

Right now RPC_WelbevexAction looks up the sender's player controller and the source character. It then goes straight to the block, stamina and target checks. Those checks are about the action itself, not about who sent it, so Bob can act on Game.Me's turn and can act on a unit outside his faction. My fix is a guard at the top of the handler. If sender is not CurrentPlayerTurn, or sourceCharacter.Faction does not match playerController.Faction, it logs and returns before anything changes. I'll add this as condition zero in the doc comment. I want it on the server, not in PlayerSelectionManager, because a modified client skips the UI anyway.

The test in ActionJobTests should cover both cases. First Bob sends a remote MOVEMENT from 1,5 to 2,5 while it is not his turn. Second, RPC_WelbevexAction is called directly with Game.P1 as sender on the unit at 1,5, which belongs to Bob. After a wait, the unit must still be at 1,5. The spawn and initial-unit RPCs probably need the same sender checks. Each one gets its own test.